The grid item's code is hard to read and maintain. Its default size, the text inset, the fallback date pattern, the Japanese culture name and the month-abbreviation marker are all written as literal numbers and strings. The same values also appear as literals in the shape and text items, so they can drift apart. The drawing loop uses misleading local names: a flag named as if it tracked the header, a bare "index1" row counter, and a ratio named after the wrong rectangle. Please tidy this up so the values are defined once and the names say what they mean. Rendering and formatting must not change.

The grid item's constructor sets its default width and height to 50. The drawing routine shrinks each cell's text box by a pad of 0.5 times the zoom. The date formatting in ResetTextValue falls back to "yyyy/MM/dd". It also checks the column culture against "ja-JP" and checks whether the format contains "MMM" to decide on upper-casing. The graphics item uses the same 50 by 50 default, and the text item repeats the same date pattern, culture name and "MMM" check. Each copy is a literal, so changing one value means hunting down every copy.

I want these values to come from the shared LayoutConsts class: SHAPE_ITEM_SIZE_DEFAULT_WIDTH and SHAPE_ITEM_SIZE_DEFAULT_HEIGHT, TEXT_MARGIN, DATETIME_FRORMAT, CULTUREINFO_JP and DATETIME_FRORMAT_MMM. The names must match the class exactly, including the odd spelling "FRORMAT". I still need to check that each constant holds exactly the literal it replaces. The width and height must be 50, the margin 0.5, and the strings must be identical. Otherwise this turns from a rename into a behaviour change. It is tempting to point the pad at some general margin setting, but the comment above it ties the pad to half a millimetre at zoom 1. So TEXT_MARGIN has to equal that half millimetre, and the pad keeps its negative sign.

The naming problem matters more for reading the draw loop. The flag firstRowIsNotHeader is set to true right after the header row is drawn. It is also set after the first data row when no header was drawn. Later it decides two things: whether a data row breaks out when the data runs out, and whether the border width comes from the first full row or from the current left. So it actually means "the first row has been drawn", and the old name says almost the opposite. I am renaming it firstRowDrawn and fixing its Chinese comment to match. The counter index1 becomes dataRowIndex, because it is the source table row being read, separate from rowIndex, the displayed row. In the picture-fit code, the ratio is computed from imageRect, which may be either textRect or layoutRect depending on PicMargin. So layoutRectRatio becomes imageRectRatio. The date locals dValue here and temp in the text item both become dateValue.

One small cleanup: ResetTextValue already checks "customFormatValue is Image" before returning "customFormatValue as Image". The method's result is read with "as Image" by the caller and with ToString elsewhere, so its return type is probably object. That makes the cast redundant, and I can return the value directly. I will confirm the return type before dropping the cast.

The edge cases in the draw loop must keep their exact behaviour. With an empty or exhausted source table, the first drawn row still advances left across every column so the width covers all of them, while later rows break early. When the header is the only displayed row, no data rows follow. The final width uses totalWidth only when a row was drawn. All of this rests on the renamed flag, so I am changing names only, not conditions. The same care applies to the other touched files: the graphics item's dialog locals and the page-number item's dialog variable are renamed, not rewired.

For tests, I want to pin down that a new grid item and a new graphics item both still default to 50 by 50. A 20 by 5 cell at zoom 2 should still give an 18 by 3 text box. Date columns should still produce the year/month/day text with no format, use the Japanese culture for "ja-JP", and upper-case formats containing "MMM". Grid width should still come from the first full row when data rows stop early.